The Redshift QuasarLink debugger code that reports value sizes and markup text probably no longer compiles. It still uses type tags such as `MatrixInt` and `Bool` that the current `QValue.Types` enum appears not to define, and the name `IPinnableObject` does not resolve cleanly. This file should build against the real type enum and interfaces, and the memory columns should keep reporting the same sizes as before.

`GetMarkupText` casts `value.value` to a bare `IPinnableObject` to decide whether a GPU copy exists. The size switches pair `QVT_MATRIX` with `MatrixInt` and `QVT_SCALAR` with `Bool`. Those extra labels probably refer to enum members that are not in `QValue.Types`; the real tags all use the `QVT_` prefix. The fix is to delete those extra case labels and leave `QVT_MATRIX` and `QVT_SCALAR` as the only ones. I will not map them to some other tag, because scalars and matrices already fall into those two branches. For the interface, I will fully qualify it as `Quasar.Computations.CUDA.IPinnableObject` rather than add a using directive. A using directive could bring in other name clashes with this file's existing imports.

Before I delete them, I need to check that no separate integer-matrix or boolean tag exists. If one did, those values would fall to the default branch and show a size of zero. Other files use the same stale names (`Sparse`, `Capsule`, `Sample`, `Expansion`) and need the same cleanup. A test should confirm a few sizes: a scalar reports its `Marshal.SizeOf` size, a string reports its Unicode byte count, a matrix of 1000 elements with an element size of 8 reports 8000 bytes, and a null matrix reports 0.